Service calls in the Windows client report outcomes through result enums whose success members are named inconsistently: LanguageOk, Ok, Success, Successful, UpdateSucceded. The service contract now names every success value Successfully. The client must compare against the new names so it compiles and keeps recognising success.

In this file, setting the language tests the SetLanguage response against SetLanguageResult.LanguageOk. Only on a match does it switch Program.CurrentCulture and call ResetResources on the main form. The background email-settings update returns early unless UpdateUserEmailSettings yields UpdateUserEmailSettingsResult.Ok, and only otherwise assigns user.EmailSettings. In both places the enum type is already right. Only the member name moves to the common Successfully, so I swap the member and keep the equality and inequality tests as they are. The two branches behave exactly as before.

Other client files go further. Several compare against a mismatched or generic enum, such as ActionResult, ReturnValueEnum or TorviviaResult, and need the per-call type as well. The remaining call sites probably need a look too. A useful test checks that a successful SetLanguage response changes the culture and a failed one leaves it unchanged, and that the email settings are stored only when the update succeeds.